The gratuity window cannot be edited in the designer. Its control fields and event wiring are hand-maintained inside the class, so any change to the window's XAML must be mirrored by hand in the code-behind. The window should be an ordinary code-behind class that the normal XAML build completes. There is also a behaviour bug: each use of the on-screen keyboard button leaves the amount-changed handling attached one more time. After several uses, a single edit to the gratuity recalculates the amount repeatedly. Each edit should be handled once, however often the keyboard is opened.

Right now `GratuityWindow` implements `IComponentConnector` itself. It declares `_contentLoaded` and the `GratuityLabel`, `GratuityText`, `CancelButton`, `OKButton` and `EnterGratuity` fields. It has its own `InitializeComponent` that loads `/ElsaVio;component/gratuitywindow.xaml`, and a `Connect` switch that assigns those fields and hooks up the event handlers by connection id: the window's `KeyDown`, `KeyUp` and `GotFocus` on the text box, and `Click` on the three buttons. The XAML build task normally generates exactly this. Keeping a hand copy means the ids and wiring silently drift whenever the XAML changes.

I'll make the class `partial` and drop the interface, the fields, `InitializeComponent` and `Connect`, so the generated half supplies them. This only works if the XAML is compiled as a Page with `x:Class` pointing at `ElsaVio.GratuityWindow`. Each control must keep its `x:Name`, and each event must be declared as an attribute on the matching element. Otherwise the handlers stop firing without any error. I still need to check that XAML, including that the handler names match. `GeneratedCode`, `DebuggerNonUserCode` and `EditorBrowsable` are no longer used here, so some `using` directives may become unnecessary.

In the keyboard button handler, after the `KeyboardWindow` dialog closes, the code does `GratuityText.TextChanged += GratuityText_TextChanged`. Every click adds another subscription and none is ever removed. From then on, each text change calls `AmountChanged` once per click made so far. I'm changing that line to `-=`, so the handler comes off when the dialog returns. Probably the subscription is meant to be live only while the keyboard edits the box, so I need to confirm where it gets attached before `ShowDialog`. If nothing attaches it, typing through the keyboard won't trigger `AmountChanged` at all, and I'd have to move the subscribe before the dialog rather than just flip the operator. Removing a handler that isn't attached is harmless in .NET, so an extra `-=` can't throw. `LockOkButton` is still set around the dialog as before.

A test should open and close the keyboard several times, then change the text. It should confirm that `AmountChanged` runs at most once per change and that no handlers build up. A second test should confirm that the window still loads, the named controls are non-null, and the OK, Cancel and keyboard buttons and the key handlers still respond. That shows the generated wiring matches what the removed `Connect` did.